The DataRow helpers can read a column as long or as string, but not as unsigned 64-bit, double, boolean or DateTime. The new SQL snapshot readers need those types: server properties, sampled counters, percentages and sample times. Without them, each reader ends up doing its own inconsistent conversions.

Right now the helper class gives DataRow extensions such as ToLong and the ToString overloads. Each one sends the column value through the shared As helper together with a Convert method. The snapshot classes I'm writing need more than that. They read cumulative counters and memory sizes into ulong, BufferCacheHitRatio into double, settings like C2AuditMode and NoCountOn into bool, and SampleTime into DateTime. Nothing covers those today.

I'll add ToUInt64, ToDouble, ToBoolean and ToDateTime in the same one-line style, with Convert.ToUInt64, Convert.ToDouble, Convert.ToBoolean and Convert.ToDateTime. That way each one gets whatever As does with values like DBNull and behaves the same as the existing helpers. I should check what As actually does with DBNull. I'm not going to write separate parsing code for each type.

One edge case matters. Convert.ToUInt64 throws on a negative value. That is presumably why TempDbMetadataWaits stays on ToLong. Tests should pin a SQL bit column to bool, a decimal or float to double, a datetime column to DateTime, a bigint to ulong, and DBNull handling for each.